Every test in the run shares one seeded game server, so accounts made by earlier tests pile up in it. A test that checks the lobby cannot know every opponent it will see. Tests need a way to start from an empty server, with no accounts.

At present, `Harness.Server()` starts a single `GameServer` the first time it is called. It gets a free loopback port by briefly opening and closing a `TcpListener`, starts the server with seed 7, and caches the address in `server` for the rest of the run. Every account any test creates lands on that one server. A lobby test that looks for particular rows, such as the fight tests finding "FtA" from "FtB", therefore sees leftovers from other suites. It cannot reason about who is in its lobby.

I'll move the start-up into a public `NewServer()` that always starts a fresh server and points `server` at it. `Server()` only calls it when nothing is cached yet. Old servers are probably left running, which seems harmless for a test run. Tests that call `NewServer()` must do it before creating accounts, and later `Server()` callers will talk to the new server. The fight tests should pin this down by calling it in their lazy account setup.